The story behaviour loaders spell out the fully qualified names `Lornevel.Story.QuestId.X` and `Lornevel.Story.DialogNames.X` at every quest check, quest assignment and dialog assignment. That makes these files long and noisy to read and review. Quest and dialog references should use the short names `QuestId` and `DialogNames` instead, with no change to story behaviour.

Right now, in the Yuki sushi-pie loader, ActiveInStory checks whether VA1_LureSchipHamster is completed, and IsReadyForNextBehaviour checks whether VA2_TakeCareOfTemperature is assigned. The dialog parameters set OnClickDialog to VA2_YukiGeeftMissieTaart and assign the temperature quest. Every one of those references is written out through the Lornevel.Story namespace. The same pattern repeats in the ShipHamster, Alfons, Albert and Sikki loaders, so I'm shortening QuestId and DialogNames references across all of them together.

I'm only shortening QuestId and DialogNames. ActorEvaluationMethod.ForceLoader and ActorId stay fully qualified for now to keep the scope small. Before compiling I need to check how the short names resolve in each file. That could be through a using directive, through the loaders already sitting in or under Lornevel.Story, or through something else. I also need to check that no other type named QuestId or DialogNames is in scope, because that would make the short name ambiguous or silently bind to the wrong type. This is a pure rename of references, so behaviour should not change. A build that succeeds plus a quick playthrough of the VA1→VA2 Yuki handoff, where the dialog assigns the quest and ForceLoader advances her, should be enough to confirm that.